The monitor-detail progress form hangs under Mono when it is opened with a function key. Its extraction never runs, so the screen stays up with nothing happening. It should run the extraction and come back the same way on any platform. It also should not add an entry to the taskbar.

Right now the form starts the work from its Shown handler. The caller opens it with ShowDialog, then the handler refreshes, runs subExtract and closes the form. Under Mono, a modal loop entered from a key press leaves its timers unfired. I expect the Shown event and the progress updates never arrive either, and the dialog just sits there. I could try nudging the modal loop with a timer or a BeginInvoke, but that still relies on the loop that misbehaves.

Instead I'll shadow ShowDialog. It will call Show, refresh, run subExtract in the caller's flow, hide the form and return DialogResult.OK. Callers keep the same call and check, and I remove the Shown handler. Because the form is now non-modal, I'm setting ShowInTaskbar to False so it doesn't add an entry to the taskbar. There are limits to this. Shadows only applies when the reference is typed as this class, so I need to check how the callers declare it. The form is hidden rather than closed, so disposing it stays the caller's job. A test should start the form from a key press and confirm the extraction completes and ShowDialog returns OK without hanging.